Flushing the NHibernate session today writes each change without a transaction around it. If the flush fails partway, part of the unit of work stays in the database. A failed flush should leave nothing behind. Separately, IsPersistent reports types as persistent even when no session factory was built because there is no connection string, which is misleading.

Right now the flush path checks for a null session and then calls session.Flush() inside a try, catching ADOException. Nothing wraps that call in a database transaction. With autocommit, a failure after some statements have run leaves those writes in place, so the unit of work is only partly stored. I'll open a transaction with session.BeginTransaction() in a using block, flush inside it, and commit. If Flush throws, disposing the transaction without a commit rolls it back, and the existing ADOException handling still runs. I'd rather keep this local to the flush than rework the session lifecycle.

IsPersistent only returns IsKnownType(t). The known types are read when the session factory is built, so without a factory, for example with no connection string, no type should count as persistent. I'll also require SessionFactory != null. The tests should pin down flush-then-rollback scenarios: a saved article found by its publish id, a customer's first basket, and an outgoing invoice with its lines. Each should survive the rollback and be readable again.